The monster health-bar updates repeat the same fill expression in several damage paths, each wrapped in extra parentheses and two float casts where one would do. It reads heavier than it needs to and hides the simple idea of current health as a fraction of starting health. I'd like these lines tidied as part of a general cleanup pass, with no change at all to how the bar fills or how damage is applied.

Every damage handler in Monster makes the same update: HealthBar.fillAmount is set from currentHealth divided by startingHealth, with both operands cast to float and the whole expression wrapped in parentheses. Casting the left side is enough. Once currentHealth is a float, C# promotes startingHealth to float for the division, so the second cast and the outer parentheses do nothing. I'm dropping both at each call site and keeping one cast on currentHealth, so the division stays floating-point. Removing every cast would turn it into integer division. Then the bar would read 0 for any partial health and jump to full only at or above startingHealth, which would break the half-bar case the comment describes.

I'm not pulling this into a helper, even though it repeats five times. This pass is about readability at each site, and the surrounding logic (hitFix effects, death checks) differs enough per handler that a shared method adds little. The damage arithmetic stays exactly as it is. The results should be bit-for-bit the same: the comment's examples still hold, with 400 of 100 clamped to full and 50 of 100 at half. A zero startingHealth divides the same way it did before. This goes alongside similar tidying in the player controller, so it only needs to compile and behave identically. A check that pins fillAmount for those two example values covers it.